The scene helper that clicks a named UI button calls the button's click listeners directly. It skips the real click path, so the button's own pointer-click handling and its interactable state are bypassed. Scripted clicks should behave the way a user's click would.

The helper in StudioScenes finds a GameObject by path and gets its Button component. If there is none, it throws InvalidOperationException. Otherwise it calls button.onClick.Invoke(). That fires every listener no matter what the button's state is, and it goes around the pointer-click handler the Button implements. So a disabled or non-interactable button still "clicks", and any other IPointerClickHandler on that object never sees the event. I want the scripted click to go through the same handler the EventSystem uses. The way to do that is ExecuteEvents.Execute<IPointerClickHandler> on the button's GameObject, passing a left-button PointerEventData with clickCount 1.

The PointerEventData is built from EventSystem.current. If a scene has no EventSystem that value is probably null, and I should check whether constructing the event still works in that case. I also need the new EventSystems using. The null-button check stays as it is. A test should confirm that clicking an interactable button runs its onClick listeners. It should also confirm that a non-interactable button no longer triggers them.